Updating an installed extension from the package editor is unreliable. The update check matches the search result to an installed package by its display title rather than its package id, so packages whose title differs from their id never get updated. When a match is found, the package is installed before its name and version are updated. Separately, the extension list is built by reading the observable Packages collection off the UI thread. Updates should find installed packages by id and install the newly found version, and building the list should not touch UI-bound state from a background thread.

In the update path, the code takes the first search result as latest and looks for an installed package whose Name equals latest.Title, ignoring case. Elsewhere, installed packages are compared to nuget items by Id, so titles are the wrong key. Packages with a distinct title never match. When a title does happen to match, UpdatePackage writes the title in as the name, and it only runs after InstallPackage. So the install probably uses the old version and the name drifts away from the id. I will match on latest.Identity.Id, call UpdatePackage with the id and the new version string before InstallPackage, and keep existing.Source as it is.

While building the extensions collection, the loop queries Packages, which appears to run on a background task. It is bound to the UI, so reading it there risks a cross-thread enumeration error. I will take a snapshot of it once through Application.Current.Dispatcher.Invoke and then filter against that copy. This avoids marshaling every check back to the UI thread. The update branch still reads Packages directly, and whether that runs on the UI thread still needs a look. A test should check that an update finds the package when its title and id differ, and that it installs the new version.